In the print settings screen, pressing Preview for a selected operation should open a preview window with that operation's document rendered from the sample data. Today this path is not checked, so a broken preview could go unnoticed. Users rely on the preview to confirm a layout before printing.

The PrintController form lists operations in dgOperations, keyed by clnKey, and has a btnPreview button. The existing tests cover other settings, such as the Choose document remembering its tick, but nothing exercises the preview. Preview probably has to resolve the report template relative to config.ApplicationPath and fill it with sample data. If either step fails, the user gets an empty or wrong window. I am writing a test that pins this behaviour down, and I may still need to adjust the preview code so the template resolves from the test's base directory.

The test selects the "Sale" row by key rather than by index, so row order cannot break it. It clicks Preview through Answering and captures the single TextBox in the window that opens. It then asserts that exactly one window appears and that the text contains "GOODS VOUCHER" and the sample client "Client Ltd". Setting ApplicationPath to the AppDomain base directory keeps the templates findable in the test environment.